In the validation method that checks and normalizes user-supplied Milelix network options, the working copy it builds and returns is held in a variable named just `v`. Across a method this long, with resolver checks, a per-row endpoint loop and a uniqueness check, that name makes it hard to tell the cleaned result apart from the incoming `value`. Rename it to say what it is. Behaviour, messages and checks should stay exactly as they are.

The method takes the incoming options in `value` and compares its endpoint count against `DiagnosticEngine.CreateDefaultEndpoints()`. It also requires four resolvers. It builds a fresh `MilelixNetworkOptions` with a normalized expected DNS address and normalized resolvers, rejects duplicate resolvers, then walks each endpoint. Each row must match the protocol and server kind of the default at the same index, and the method appends a rebuilt `ServerEndpoint` to the new object. It finishes by checking that protocol, address and port are unique together, and returns the new object. That object is called `v`, which sits right next to `value` and `e` and says nothing about its role. A reader can easily confuse what was submitted with what was cleaned.

I'm naming it `normalized` because that is exactly what it holds: the normalized copy that gets returned. A name like `result` would also work but says less. I'm not restructuring the method or pulling steps out into helpers. The aim is readability with no change in behaviour, and a plain rename keeps the review trivial.

The variable is local, so no other code is affected. I only need to catch every use: the resolver duplicate check, the `Endpoints.Add` in the loop, both sides of the uniqueness comparison, and the return. Nothing in behaviour moves, so the checks for duplicate resolvers, mismatched rows and duplicate endpoints should still reject exactly the same input. The build is what confirms the rename is complete, since any leftover `v` would no longer refer to a declared local.